Converting miles per hour per second to miles per hour per minute gives a number that is too small: it shrinks where it should grow. A value per minute should be sixty times the value per second. Anyone using this unit gets wrong accelerations, and the result disagrees with the same conversion made from miles per second squared.

ToMilesPerHourMinute currently divides the input by HrMin. Its own doc comment says the hour-minute value is sixty times the hour-second value, and then says "dividing" converts, which contradicts that. It also points to MilesPerSecondSquared.ToMilesPerHourMinute, which multiplies by the same constant. So the fault is the operation, not the constant. I'll switch the call to Multiply with HrMin and correct the comment so it says multiplying. I could add an inverse constant and keep the divide, but reusing HrMin with Multiply keeps this method aligned with the sibling the comment cites, and avoids a second constant to keep in sync.

The format argument still goes straight through, so rounding behaves as before. Zero stays zero and a negative sign carries through either way. A test should check that 1 mile per hour per second gives sixty times that in miles per hour per minute, assuming HrMin holds sixty, which I should confirm. It should also check that the result matches the route through MilesPerSecondSquared. If a reverse conversion from hour-minute back to hour-second exists, it needs a look to confirm it divides, and a round-trip test would pin both directions.